The dispatch loop that raises LanguageChanged to subscribers uses cryptic local names (cel, d). This makes the snapshot-and-invoke logic harder to read and review. Give those locals descriptive names so the intent is clear, while keeping dispatch behaviour exactly as it is today.

The event sink method takes a snapshot of pParent.pLanguageChangedHandler's invocation list, or an empty array when there are no subscribers. It walks that array by index, skips null entries and invokes each one as LanguageChangedHandler with Language and Enabled, swallowing any exception per handler. The logic is fine. The names cel and d say nothing, though, and a reader has to reconstruct that one is the list of handlers and the other is a single handler. I'm renaming them to handlers and handler. That is purely cosmetic. I'm not switching to foreach or rewriting the null check, because the goal is readability without any risk of changing semantics.

The edge cases stay the same: no subscribers, a subscriber that throws, and handlers added or removed mid-dispatch, which the snapshot already covers. Similar sinks elsewhere in this file probably share the same naming and are worth a look for consistency. Any test should simply confirm that every subscriber still fires once with the right arguments even when one of them throws.